In the tool operation window, clicking Error Clear, Warning Clear, Change Synchronization or Inching Stop when no axis is selected can leave the view model stuck "processing". After that, every command is ignored until the window is reopened. Inching Stop can also leave the busy cursor showing and the background refresh stopped when its main condition does not apply. Commands with nothing to act on should simply do nothing, and Inching Stop should always return the window to a usable, refreshing state.

Each of ErrorClear, WarningClear, ChangeSynchronization and ExecuteInchingStop returns early only while m_IsProcessing is set, and then sets it to true. The first three check activeItem != null again further down. When activeItem is null they probably skip the work and never clear the flag or restore the cursor, so the shared guard stays latched. My fix is to add activeItem == null to the existing early return in all four methods, before the flag is touched. I prefer this to adding resets inside each null branch because there is then no state to undo. The inner null checks become redundant, but I'll leave them alone to keep the change small.

In ExecuteInchingStop, the branch that restarts the ToolOperationWindowViewModel Worker, sets axis.IsDecelerationStopRequesting, clears m_IsProcessing and sets Mouse.OverrideCursor to null has no counterpart when its condition is false. That path likely leaves the flag set, the cursor overridden and the worker not restarted. I'll add an else branch that restarts the Worker if one exists and does the same cleanup, without requesting a deceleration stop. The Worker null check stays. RunWorkerAsync on a worker that is still busy would throw, so I need to confirm the worker is stopped earlier in the method on both paths.

Tests should pin down three things. With no active item, each of the four commands leaves m_IsProcessing false and a following command still runs. Inching Stop leaves the flag cleared and the cursor reset on both branches. The worker is restarted on both branches.